Two test comments in this file open with internal job labels ("Job 15:", "Job 19:"). Readers outside the tracker can't make sense of those numbers, and they go stale. The comments should describe the tested behaviour on their own, with no work-item references.

Two comments in this test file start with a job number. One is above the trailer test, which waits 52.5 s on the title and then plays its level with four heroes. The other is above the Final-build test, where the limit date keeps the game on the title. The number adds nothing the rest of each sentence doesn't already say. It only ties the comment to a tracking system the code doesn't depend on. I'll drop the "Job N:" prefix and capitalise the first word, so each comment still reads as a full description.

I'm not rewording anything else. The descriptions of timings, music silencing and the past-limit build stay exactly as they are. Test names, assertions and the AfterStart helper are untouched, so behaviour doesn't change and no new test is needed. Other comments in this file and elsewhere in the project probably carry the same kind of job prefix, so those still need a look for consistency.